The XmlElementUsage values are spelled inconsistently across the attribute-list classes. Some use eMandatory and eMDThenV, others SIM_REQUIRED and OPTIONAL, and the same idea shows up under several names. This makes it hard to tell what an attribute's usage means or whether two classes agree. I want one clear, consistently cased set of usage names used everywhere, covering required, optional and default-valued, with each attribute keeping exactly the behaviour it has today. The doc comments that mention a usage by name should match the new spelling.

In this attribute list, each of Lsm, SegType, Address, Size, Access, MemType and SegFlags is built with XmlElementUsage.eMandatory and an empty default. AppliesTo is an XmlAttribLdCtrlProcType_tEnum with the default text "all" and XmlElementUsage.eMDThenV. Its doc comment names eMDThenV directly. The sibling lists for the other load-control records describe the same kinds of attributes with SIM_REQUIRED and OPTIONAL instead. So one enum carries at least four spellings in two naming styles, and "required" appears under two of them. Nothing is broken at runtime. The problem is that a reader cannot see at a glance that eMandatory and SIM_REQUIRED mean the same thing, and eMDThenV is cryptic.

I'm moving every use to three plain PascalCase names. Required replaces both eMandatory and SIM_REQUIRED. Optional replaces OPTIONAL. Default replaces eMDThenV. The one assumption I have to confirm first is that eMandatory and SIM_REQUIRED are handled identically wherever usage is checked, whether in validation, serialization or code generation. They are probably aliases, but any switch or comparison on XmlElementUsage needs a look before I merge them. I'm keeping eMDThenV separate as Default rather than folding it into Optional, even though the sibling files give their AppliesTo Optional with the same "all" default. The goal is a rename that preserves behaviour, and I don't yet know whether the two values differ. Merging them would be a semantic change, not a naming one.

The doc comment on AppliesTo in this file changes too, so it says the "all" default applies under Default usage and still notes that "all" must be a valid LdCtrlProcType_t spelling. The enum definition itself, every attribute-list class, and any code that branches on these values must move together, or the build breaks. Keeping the old names as obsolete aliases would hide mistakes and keep the confusion alive, so I'd rather fix every reference at once. Generated code or templates that emit these names probably need the same update, or the next regeneration will bring the old spellings back.

A test should pin down that each list's attributes keep their usage category and default after the rename. Here that means the seven numeric attributes are Required with empty defaults, and AppliesTo is Default with "all". A round-trip test should also check that documents which omit AppliesTo, or omit a required attribute, are accepted or rejected exactly as before.